The chat panel's setup code casts the result of Instantiate on the face icons and word items to GameObject twice. The second cast is redundant noise that IDE and compiler analyzers flag. It should be cleaned up without changing how the panel is built or how clicks are handled.

In RoomChatCtrl, both loops load a prefab through ABManager.ins.LoadPrefab and cast it to GameObject before passing it to Instantiate. They then cast the result to GameObject again. The generic Instantiate overload already returns the type of its argument, so the outer cast does nothing. I am removing only the trailing cast. The inner cast stays, because LoadPrefab's return type is probably a general Object, and that cast is what selects the typed overload.

Nothing else changes. The names "faceicon" + a and "worditem" + (cnt + 27) stay exactly as they are, because HandleClick parses the id back out of the name. The same kind of redundant-cast cleanup is happening in TimerClock and HuPaiTipCtrl. There is no behavior to test beyond a compile and a quick check that the face and word grids still populate and respond to clicks.